IsProUser answers from a locally stored settings list, but the program never fills that list, and only the maker's licence service decides who holds a pro licence. Every user, including a null ID, should be treated as a standard user, with no local pro state left behind.

Today IsProUser returns false for a null ID. Otherwise it returns whatever a user-scoped settings list, ProUsers, says about the ID. Its own doc comment notes that the program never adds an entry to that list, so the list is a leftover. Whether someone holds the paid licence is the licence service's answer, and that service is not part of this code. I am not going to extend the local list or add another local lookup. The honest answer here is a plain false for every input, and the doc comment should say why. The null case keeps giving false, so nothing changes for it.

With nothing reading ProUsers, I can delete the property from the settings class. The Properties using in StaticMethods then becomes unused and can go too. Any other references to ProUsers still need a look, since they would break the build. A test should pin down that IsProUser returns false for null, for an empty string and for an arbitrary ID.